After the reboot step in an imaging job (requested or forced because a reboot is pending), the SMB connection to the server's C$ share is tried only once. A server that is still coming up usually refuses the first attempt, and the job then fails even though the retry loop exists for exactly this case. The connection attempt after a reboot should keep retrying transient errors until the reboot's time window ends. Jobs without a reboot should keep failing on the first error, as they do now.

In the imaging method, both reboot paths call ExecuteRebootAsync, which returns only a bool. RebootAndConfirmAsync already returns a tuple with ok, a deadline and a verified boot time, but ExecuteRebootAsync discards the last two. So rebootDeadline is never assigned in the imaging method and stays null. The connect loop around SmbConnection.TryConnect retries only while there is time left before rebootDeadline. With the deadline null, the loop breaks after the first failed attempt, and the existing comment admits this.

The fix is to carry the data that already exists. ExecuteRebootAsync returns the whole tuple (Ok, RebootDeadline, VerifiedBootTime) instead of collapsing it to a bool. Both call sites check reboot.Ok, return when it is false, and otherwise assign rebootDeadline and verifiedBootTime from the result. A separate timeout constant in the loop would duplicate what the reboot logic already knows, so I am not adding one. The cancellation behaviour stays the same: ThrowIfCancellationRequested still runs when the reboot is not ok. The comment in the loop changes to say that without a reboot there is no deadline, so the first failure still ends the loop.

Edge cases: a job that takes neither the requested nor the forced reboot keeps the null deadline and the single attempt. I still need to check how verifiedBootTime is used later, probably in logging or a boot check. A test should pin down that after a reboot a transient connect error is retried until the deadline passes, and that without a reboot there is exactly one attempt.